On the rights assignment page, the checkbox list of rights sometimes shows each right's Description and sometimes its Name, depending on which fill runs last. The list should consistently label each right by its Name, so admins recognise the rights they assign.

Right now the OnDataBinding handler for cblRights sets the data source with DataValueField "IdRight" and DataTextField "Description". BindData runs its own fill using Name text and then calls DataBind, which raises this handler too. So the text field the list ends up with depends on ordering. The handler's Description overrides what BindData set, and the labels drift away from Name. The Description is edited on Rights/Management and is free text, so it is a poor label here.

The smallest fix is to make the handler use "Name" too, so both paths agree. I also update the doc comment so it stops describing the two fills as conflicting. Whether the handler should keep setting the data source at all is a separate question that I leave for later. The test should check that the list labels by Name. It should tick the box labelled with the Name, for example UI\Configure\Main.aspx, and after a postback assert that the checked label shows that Name, escaping its backslashes in the pattern. The label should not be the old description text.